The client has no way to ask the server for the quest list, or to load, open and claim items in the present box. Screens that show quests or the present box need those calls, through the same helper that every other server request uses. A single present, and everything in one tab of the box, should both be claimable.

EndPoints holds one short wrapper per server command. Each wrapper returns Post with the command name, followed by key and value pairs for its parameters. The quest / battle group already has support_select, training_support_select and battle, but nothing that fetches the quests themselves. There is also nothing for the present box at all. So the screens being built probably have no request to issue, and that is what is missing. I am keeping to the existing pattern rather than adding a different request path, so that the new calls behave like the others. Callers will then run them through ExCall the same way Tutorial does with SetTutorialAdd.

The quest list takes no parameters. It goes with the other quest calls, since that is where it belongs. The present box gets its own section at the end of the class, with three calls. The first lists the box. The second claims one present by an int present_id. The third claims everything in one tab, chosen by an int tab. The server's parameter names must match exactly, so I'll check them against the API before relying on them. I also need to confirm which tab values the server accepts. A test should confirm that each call posts the right command name and key names.